In the cash record data access code, both SaveCashPay and SaveSupplyRecord keep their "does a row already exist for this date, cashier and pay style" check in locals named `existsTmp` and `isExits`. "Exits" is a misspelling, and `existsTmp` does not say that it holds SQL. The boolean is also set through a ternary that returns false when the count is "0" and true otherwise, which is hard to read at a glance. These methods should read clearly, with sensible names and a direct comparison, so maintainers can follow the update-or-insert branch. Behaviour must not change.

Inside the per-entry loop, each of the two methods builds a `select count(*) from CashRecord` query that filters on the formatted billdate, cashieruser and paystyle. It runs the query through ScalarQuery with fresh parameters, turns the result into a string, and sets `isExits` with `(... == "0") ? false : true`. That flag then picks the branch commented 修改 (modify), where a zero value gets its own handling. The logic works. The trouble is readability: `isExits` looks like a typo for "exists", and `existsTmp` hides that it is the SQL text.

I will rename the string to `existsSql` and the flag to `exists`. The ternary becomes the comparison `ToString() != "0"`, which yields the same boolean for every string ScalarQuery could return: "0" gives false, and anything else gives true. The `if (exists)` branch and everything after it stay the same. I could go further and merge the two methods, since their loop headers are identical. I could also move the query string out of the loop, because it never changes, or parse the count as an integer. Each of those changes structure or behaviour at the edges. A non-numeric or null result would throw differently under integer parsing. I am keeping this to a pure rename so the risk stays near zero. This matches the other renames going in alongside it, such as `adapter`/`ds`, `mytest`, and `digitsRegex`/`chineseRegex`.

Edge cases stay exactly as they are. If ScalarQuery returns null, `.ToString()` still throws just as before. A count of "00" or any other non-"0" text still counts as existing, the same as under the old ternary. The parameter names, the `styleName`/`numberName` index scheme and the SQL text are untouched. I need to change every use of the old names in both methods, including the `if` condition. I will also check that nothing else in the file reads these locals. Since they are method-scoped, probably nothing does.

For tests, both methods need the existing path and the new path covered. Seed CashRecord with a row for a given date, cashier and paystyle, then call SaveCashPay with a Hashtable that has that paystyle plus one new one. Assert that the existing row goes through the modify branch, including the zero-value case, and that the new paystyle takes the insert path. Do the same for SaveSupplyRecord. The results should match what the code does today.